The team rank screen code is hard to follow because many locals and parameters have generic names. The bracket drawing loop calls each row `item`. The split badge/border string is `array`. The reply parsers use `num` and `list`. The server label parameter is `uILabel`. Someone reading the long bracket switch cannot easily tell what each value holds. Please give these names that say what they contain, so the bracket and ranking logic is easier to read and review. Nothing the screen shows or does should change.

The bracket drawing method walks up to SHOWMAXNUM rows of `mpre32InfoList` from the index `GetInfoIndex` returns. It casts each row to `Pre32RankInfo` and keeps it in a local called `item`. That one name then shows up in dozens of `SetTeamInfo`, `SetWinCount` and `SetMyGuildNameColor` calls across the nested raceno cases. The two reply handlers near the end of the class do something similar. They read a row count into `num`, build `PreliminariesRankInfo` or `Pre32RankInfo` objects into `item`, collect them in `list`, and hand each one to `m_onReciveRankInfo`, passing a flag for the last element. `SetGuildBorder` and the row drawing code split `strBorder` on commas into `array`. `SetServerName` takes a `UILabel` parameter named `uILabel`. The header parsing keeps field 4 of `datalistOut` in `value` before splitting it on "|".

None of this is wrong in behaviour. The names just say nothing about meaning. In the bracket switch it matters most: each branch is a run of nearly identical calls, and the variable carrying the team's data is named like a throwaway. So I want names that state the role. I'll use `rankInfo` for a single ranking row and `rankInfos` for the collected rows, and `rowCount` for the count read from the reply. `borderParts` fits the badge/border pair, `serverLabel` the label parameter, and `dataText` the raw field-4 string.

I'm keeping this to renaming only. The repeated "pick slot 12 or 13 depending on j < 4, then SetTeamInfo" blocks invite a helper, and the many near-duplicate branches could be folded. Doing that in the same pass would mix a readability rename with a behavioural refactor of the bracket layout. That layout is fiddly: slots 12, 13 and 14 and `GetRand16Index` mapping. I'd rather reviewers can confirm this step is mechanical. The `string name = string.Empty;` locals in the reply handlers seem unused inside those loops. I leave them alone rather than widen the scope. The same goes for the parameter `p` in `SetServerName`.

Edge cases are about the compiler, not the data. The new names must not collide with fields or other locals in the same scope. `rankInfo` is declared once in the drawing method and once inside the loop in `GetInfoIndex`, and each is local to its own method, so that is fine. I need to check that no class member is already called `rankInfo`, `rankInfos`, `rowCount`, `borderParts` or `dataText`. If one is, the new local would shadow it without any error. Renaming `value` also removes any confusion with the contextual keyword used in property setters. Null handling stays identical: the `?? string.Empty` before `Split`, the `array != null && Length == 2` check (now on `borderParts`), and the null check on the cast result in `GetInfoIndex` are all unchanged.

`SetServerName` is private, and the call I know of passes its arguments by position. Renaming its parameter affects nothing outside it. I should still search the class for any call that uses named arguments like `uILabel:`, because that would stop compiling. Every other change is to method-local variables, so no other file needs touching.

For verification, the class has to compile, and the screen has to behave exactly as before. A useful check loads a group with teams at each stage (raceNo values giving 32, 16, 8, 4, 2 and 1). It should confirm that the same slots get the same names, server labels, badges, win or loss colours and star counts under each `curCompetition` value. It should also check that both paged reply handlers still report the correct rank for each row and set the last-row flag only on the final one.